When the ball reaches the finish, the win can be fired more than once, because the ball carries two colliders and either one entering counts. Separately, after a try that met the score need and then fell, a retry that reaches the finish short of the need should end in game over but does not. The finish should win a run only once, and a retry should carry no earlier win.

Right now EnvSub_EndCollecor checks whether the entering collider is EncoreMain's sphereCol or sphereTrigger. If Game.SingletonMgrComp.IsInGaming is true, it calls TryFire(GameWin). Both of the ball's colliders reach the finish close together, and IsInGaming is probably still true when the second one arrives, so the win trigger can go out twice. I could match only one of the two colliders, but keeping both checks is more robust. A private won flag, set when the win fires, gives one win per finish. The block-eating branch stays the same. I still need to check whether the EndPointPrefab instance is reused across a revive or retry. If it is, the flag has to be cleared there.

The retry problem is a separate cause. GameProcessMgrComp.isToWin survives into the retry, so I reset it together with scoreMax, scoreTotal and thisLevelScoreOk. A test should run a try that meets the need and then falls, then a retry that eats nothing. It should assert that the retry reaches the finish short of the need and ends in game over.